The unplanned result screen (CSCTR_UNP2) has no test covering its main path. Operators open it from the menu, pick an order sheet, job and mother coil, type a finish goods row that was never planned, and save. The customer list should be filled as soon as the screen opens. Saving should book a new pack cut from that coil, take its weight off the coil and mark the job as unplanned. Cancelling the result should remove the pack and give the weight back to the coil. I want this whole round trip checked so that a break in any step gets noticed.

The screen is reached through the NavCSCTR_UNP2 menu entry. On opening it fills the repository combo ResCustCode_MAT with customer codes. The operator types an order sheet number into TbxOrderSheetNo and presses Enter, picks a job in CboJobNo, and confirms the coil by entering a material check string in TbxMatNoCheck. Rows then go into the finish goods grid, which is backed by DataTable_FG, and BtnSave writes them. BtnCancel asks for confirmation and reverses the save. The other tests in this class only reach this screen's data indirectly, so a fault in its load, save or cancel logic could go unnoticed.

I drive the screen through the UI instead of calling the save routine directly. Filling the lists at load time, the Enter handlers and the focus changes are all part of what has to work, and skipping them would test less than the operator does. The finish goods row is the one spot where I don't type into the grid. I add a row straight to DataTable_FG, with CUST_CODE, PART_CODE, CUST_PO_NO, SIZE, the actual pieces and weight, ST_AREA and the totals. Typing cell by cell in a DevExpress grid is fragile, and what matters here is what the save does with a row that has no plan behind it.

After saving, I check for the "Data Save Completed." message and for the new FG stock, IN_WT summing to 300 with IN_TYPE 'UNP_FG'. I also check that UNPLANNED_FLAG on the cutting order for job 1 is '*' and that REMAIN_WT on coil T05MC1 is 600. After the cancel, I expect no finish goods rows left for the order sheet and the coil back at 1000. The coil drops by 400 while the pack weighs 300, so before I fix 600 in the test I need to check what MakeCuttingJob and the material check count against the coil. Otherwise I could be pinning a number I don't understand.

A few edge cases need care. The cancel asks a yes/no question, so I set Ui.MessageAnswer to Yes just before clicking, and I reset it to OK in the Finally block so later tests are not affected. I call ClearMessages before the save so the message I assert on comes from the save and not from loading the order sheet. The form is closed and RemoveRows runs in Finally even when an assertion fails, so the test data doesn't leak into other tests.

The test itself needs nothing new beyond the existing helpers: UseDatabase, MakeCuttingJob, ClearMessages, OpenFromMenu, Find, Member, Enter, Click, Sql, Messages, RemoveRows and Ui. If the screen turns out not to load its lists on opening, or not to set the flag, the fix belongs in the form code, not here. The test should fail plainly on whichever of those steps is wrong.